In the account data-access code, the method that builds the account list uses a local DataTable named dtsssss. The name is meaningless and makes the method hard to read and review. I want it renamed to something that says what the table holds, which is the account rows with a Version column filled in. Behaviour and output must stay exactly the same.

The method creates a new DataTable called dtsssss and assigns it dt.Clone(). It then reassigns it to dt itself, so the clone is thrown away. From then on the variable is just another reference to dt. A "Version" column of type string is added to it, and for each row k the code may write dtt.Rows[0]["Ver"] into Rows[k]["Version"]. Afterwards it loops over its rows, building ModelAccountInfo objects into accountList. The existing comment explains the aliasing, which is why writing by index k lines up with dt's rows. What's wrong is only the unreadable name.

I'll rename the local to dtWithVersion in every place it appears: the declaration, the Clone assignment, the aliasing assignment, the Columns.Add call, the Version write inside the query block, and the final loop bound and row access. The comment also needs updating. I'm deliberately not removing the pointless Clone or the aliasing, even though the code invites it. That would be a behavioural cleanup, and the comment documents that dt itself gaining the column is intentional. Since the variable is local, nothing outside the method changes. A test only needs to confirm the account list and the Version values come out as before.